The network modem service code decides whether to send the structure-version exchange (byte 55, then the version byte, each echoed) by comparing against a "default" version, but every modem class uses a different enum member for that same idea. This one uses `Version_Default`, while others use `Undefined`, `VersionNull`, `Version1_0_10` and so on. This makes the protocol hard to follow and easy to get wrong. All handshakes in this file should skip the exchange for the same single "no version" value the other modem classes use. The upload progress and completion events should also be declared the way the sibling classes declare them.

Right now every service handshake in this file connects and sends its preamble. When `serviceDataStructureVersion` differs from `EServiceDataStructureVersion.Version_Default`, it writes 55, expects 55 back, and then sends and checks the version byte. With `Version_Default`, the command code follows remoteInfo directly, as the comment above the first occurrence says. The same guard appears in about a dozen methods. Each one closes the `tcpClient` and returns false when an echo does not match.

The problem is not inside any one handshake. Each modem class names its "skip the exchange" value differently: `Version_Default` here, and `Undefined`, `VersionNull` or `Version1_0_10` in the sibling classes. `GetInfo` used to fill in yet other members such as `TransparentWithSimplifiedService`. A caller who gets a version from `GetInfo` and passes it to a given modem class cannot easily tell whether the exchange will be sent. The sibling classes and `GetInfo` are moving to `EServiceDataStructureVersion.None` as the one value meaning "no version, skip the exchange". Its default constructor now sets `None`, so this file has to compare against the same member. Otherwise an object built by default would send 55 to a device that never expects it.

I am changing only the comparison target in every guard and leaving the handshake bodies untouched. Merging the twelve copies into one helper is tempting. But each method has its own surrounding preamble and failure path, and that refactor would widen the change far beyond the naming fix. The comment above the first guard still describes the behaviour correctly: the exchange is sent only for a non-default version, and with the default the command follows remoteInfo. So it can stay as it is.

The semantics need care. If `None` takes over the numeric value `Version_Default` had, the bytes on the wire do not change. If it is a new member with a different value, any caller still storing the old default value would start sending 55. So I need to check the enum definition and every place that assigns `serviceDataStructureVersion` for this class. Any remaining references to `Version_Default` elsewhere in the project also need a look. Some sibling files also drop a `using DR;` line, so I should confirm this file still builds against the namespace where the enum now lives.

The upload class declares `UploadTick` and `EndUpload` as field-like events. I am rewriting them as events with explicit add/remove accessors over private delegate fields, matching the sibling classes. The field names (`aw`, `ax`) are unclear, but they follow the pattern used there. Subscribers see no difference. Inside the class, though, an event with explicit accessors can no longer be invoked or null-checked by its own name. Every place this class raises `UploadTick` or `EndUpload`, and any precondition test like the `EndUpload != null` check used by `StartUpload` in a sibling class, still needs a look to make sure it goes through the backing field.

Tests should pin down the wire behaviour with a fake stream. With `None`, the first byte after remoteInfo is the command code and no 55 is written. With any other version, 55 is written and echoed, then the version byte is written and echoed. A wrong echo closes the client and returns false. For the events, a test should subscribe, run an upload, and confirm both handlers fire. It should also confirm that after unsubscribing they no longer fire.